Market session shading only appears at the exact start or end hour of each market, so the hours inside a session look closed. A market should count as active for every hour of its span, both ends included, and that includes sessions that wrap past midnight, like AU 21-5.

Right now GetActiveMarkets takes dateTime.Hour and yields a market only when StartHour or EndHour equals that hour. An EU 7-15 session therefore counts as active at 7 and at 15, but not at 10. That matches what the doc comment says, but it isn't useful, because anything drawing sessions on the chart gets gaps in the middle of every session. I need a range test with both ends included. It also has to handle spans where StartHour is greater than EndHour. For those the hour matches if it is at or after the start, or at or before the end. A single inclusive comparison would never match a wrapped span at all, so I branch on StartHour <= EndHour. The doc comment needs rewriting to describe the new behaviour.

The test should use "EU 7-15 Green\nAU 21-5 Blue". Hour 10 should give only EU, hour 2 should give only AU through the wrap, and hour 18 should give nothing. That checks the inside of a span, the midnight case, and the gap between the two sessions.